At the start of a new game, two match boxes can spawn on the same spawn point, so the player sees one box where there should be two. Each box should sit at its own spawn point, and spawning must never ask for more boxes than there are points.

Today the spawner takes the full shortfall, maxMatcheToSpawn minus currentAvailableMatche, as the number of boxes to create. It picks a random child of matchesSpawnPosCollection for each box, but it parents every box under this.transform. The spawn point keeps no record of the box, so a point that already holds one can be drawn again.

I will parent each box to the spawn point it lands on. The loop can then probably tell a taken point by its children, with no separate list to keep in step. Because a point can hold only one box, asking for more boxes than there are points could make the loop draw forever. So I cap the amount at the child count with Mathf.Min. The lucky charm spawner has the same kind of hang.

Anything that looks for match boxes under this.transform, such as counting or saving, still needs a look. A test should start a night and check that two match boxes sit at different positions.